The formula token hierarchy has been renamed across the project. That covers the token base type, the host, data, aggregator, state and stack types passed into evaluation, the token-class enum, and the evaluate, evaluate-as-range, token-class and clone members. The class here, `ArrayAccess`, still uses the old names, so its overrides no longer match the base and the project does not build. It needs to line up with the new naming so it builds again, and it must behave exactly as before for cloning, name resolution and both evaluation paths.

`ArrayAccess` works from a name, `CompilerType`. In `CloneAndSet`, a name that is listed in the given set, or is empty, is cloned unchanged through `ReadScopedCode`. Otherwise the name is looked up with `HasInterfaces`. A hit yields a `ModulusRing` carrying the found value, and a miss falls back to a plain clone. In `WriteSingle` and `IsObject` the name is looked up through `CorAppDomain` on the calc state. The result goes to `MoneyFormatter.Orders` or `MoneyFormatter.ToPhysicalPath`. As the comment says, the value is passed on even when `HasInterfaces` fails. Both token-class properties return `BuildRequest`. The need comes from outside this file. The base type and its abstract or virtual members now have different names, and so do the types in their signatures. Inflector, StringUtils and ReplayProxy are already written against them.

An `override` in C# must match the base member's name and signature exactly. So I can't keep the old names here, and I can't add forwarding members to bridge them. This class has to use the new vocabulary directly. I'll keep the change to a pure rename. The return type of `CloneAndSet` and the clone method move to the new base type. The evaluate pair get the new names and parameter types. The two token-class properties are renamed, and they still return the enum's `BuildRequest` member, only under the new enum type. I'm deliberately leaving the logic alone, including the ignored return value of `HasInterfaces`, so this step changes naming only.

Every caller of `CloneAndSet` and every other subclass of the base type needs a look, because each must match the new names too. A successful build is the main check. Beyond that, tests should confirm that a listed or empty name still gives an `ArrayAccess` with the same `CompilerType`. A name that resolves should still give a `ModulusRing`, and one that does not should still give a clone. Both evaluation paths should return what they returned before for found and missing names.